When a livery upload gets a failure status from the server and the JSON body carries no error text (a 500 with "{}", for example), the client treats the upload as successful. Such replies should surface to the user as a failure that shows the status code.

Right now the upload path always parses the body, whatever the status. If the text doesn't parse, or parses to null, it falls back to a status-code message. If res.error is non-empty, it throws ApiException with that text. Otherwise it returns res. That leaves one gap: a failure status whose body parses to an object with no error field falls through to the return, so the caller sees success. I want to keep the existing order, because a server error text is more useful than a bare code. So after the res.error check I'll add a test on r.IsSuccessStatusCode that throws ApiException with L.T("Upload failed ({0}).", (int)r.StatusCode), and update the comment to mention this case.

A test should pin down exactly this: start an HttpListener on a free port, answer 500 with "{}", and assert that the message is "Upload failed (500).". The test needs the stub's FreePort, which is currently private static, so it has to become public.